The build fails because two product classes are declared under the same name in the same namespace: the qualification screens' version, with Name, Code and Unit, and the one in AppraisalResults.cs. Both describe the same product record. There should be one product type that both kinds of caller can use, and it should write and read the same XML as today.

Both declarations of Product live in WELRITEC.BaseModel.EvaluationFactors and both carry XmlType("product"). That is a duplicate type, so the compiler stops. Deleting one declaration would break the callers that use the other's property names. The qualification screens read Name and Unit, and the appraisal code uses ProductName and ProductUnit. Both sets bind to the same elements, productName and productUnit, and both declarations have BaseCount. I will make the class partial in both files. The XmlType attribute and BaseCount stay in the AppraisalResults.cs part, where BaseCount is already kept as text. In this part, Name and Unit become pass-throughs to ProductName and ProductUnit, and Code keeps its productCode binding.

The pass-throughs must carry XmlIgnore. Otherwise XmlSerializer would see two members mapped to productName and productUnit, and it would reject the type. A test should set a Product through Name, Unit and Code, serialize it, and check that productName, productUnit and productCode each appear exactly once. It should then deserialize the XML and check that Name reads back the same value as ProductName. Any callers that set BaseCount should still compile against the other part, but that needs a build to confirm.